On Mono, the scheduled-message grid in MessageDataGrid comes out scrambled after it loads messages from the middleware service. Values land in the wrong columns. The ID, name, text, schedule type, times and the Cancel/Details buttons do not line up with their headers, so clicking Cancel may act on the wrong thing or on nothing. Each row's values should appear under their own columns, on first load and on every refresh, and for both the multi-message and single-message paths. This matters because operators use the grid to find and cancel scheduled broadcasts.

The refresh code builds a fresh cell object for each column (ID, name, message, scheduleType, expireTime, nextBroadcast, cancel, details) and then assigns the whole cell into the DataGridView through the indexer: uwMessageStatus[column.Index, row] = cell. It does this in two places. One is the loop over several messages, which increments row. The other is the branch that sets RowCount to 1 and fills row 0. The existing comment already notes a cost of this: new cell objects replace the old ones on every refresh, so any edits or styling on a cell are lost. The bigger problem is under Mono. There, assigning a cell object through the indexer seems to insert the cell instead of replacing the one in that slot. The row's other cells shift out of their columns, and everything after the first assignment ends up misaligned.

I want to keep the cells the grid already owns and write only into their Value. Those cells are created from the column templates when RowCount is set, so they already have the right type, including button cells for Cancel and Details. So each assignment becomes uwMessageStatus[col.Index, row].Value = localCell.Value. I could rewrite the local setup to produce plain values rather than cell objects. That would mean touching every place where those locals are built, for example where scheduleType.Value is set to "Monthly DOM". Copying .Value keeps the change small and leaves that mapping alone. Making every column a plain text column would lose the button behaviour, so I am not doing that either.

Edge cases: the button columns get their text from the cell Value ("Cancel" is what a test should see). That still works as long as the column templates really are button columns, which I should confirm in the designer code. Null values simply clear a cell. Both branches need the same fix, or the single-row path stays broken. Styling that was set on the old replacement cells, if any, now has to come from the column defaults; I should check whether anything relied on styling those locals. The old comment about replacement needs to be rewritten to say why only values are written. AutoResizeColumns afterwards is unaffected.

A test should stand up a local SOAP listener that returns two messages (ids 7 and 9) and start the grid against it. It should pump WinForms messages until RowCount is 2 and row 1's ID is "9", then assert that row 0 shows "Drill 7", "Fire drill", the expected schedule-type label and "Cancel" under the right column names. Clicking Cancel should then send a delete for the right id and shrink the grid, which proves the button cell sits in its column. Tests show forms, so parallel runs need to be disabled.